Several failure paths in the SD-card save and load code leave things in a bad state. If a custom scenario save fails on a USB device, for example because the scenario name is empty, the last saved Sel.xml and SelDev.xml are replaced by their older .bck copies. The save-button state also claims the card matches the in-memory selection even when nothing was written. Unplugging the device mid-save, or saving to a WiFi device that is not listed, leaves the form locked with the progress bar showing. Failures should leave the card and the UI as they were.

In WaitSDCardMountSaveSelectionThreadProc, a false return from SavePlaylist makes the code restore Sel.xml and SelDev.xml from their .bck copies whenever both files exist. That is right after a selection save, which is what writes those files. The same thread proc also handles custom scenario saves, where stanPatConfigParameter is probably null, and those write neither file. When a scenario save is refused, the restore still runs and replaces the latest Sel.xml with the older backup. I will read the result of SavePlaylist into a local and make both restore blocks depend on stanPatConfigParameter not being null. The existence checks and the delete-then-copy order stay as they are, because File.Copy without overwrite throws if the target exists.

The loop that follows copies each stethoscope's Selection into SDCardSelection unconditionally, and the comment says the card mirrors memory after any save attempt. That is false after a failed save and after a scenario save, and it makes SelectionIdentical report a match that the card does not have. I will copy only when the save succeeded and it was a selection save, and reword the comment to match. SelectionIdentical then compares against what the card really holds, so the button can stay red after a failure.

For the lock problems, the catch in that thread proc only posts a status message, so any exception leaves the form locked and the progress bar visible. Unplugging a USB device while its save waits for the mount probably hits this, since the selected device is removed from under the loop. The catch needs to disable the progress bar and unlock the form, as the success path does. The early return for a WiFi destination whose Listed is false has the same gap, so it needs the same two calls before returning. The catch in WaitSDCardMountLoadCustomSelectionThreadProc already unlocks the form but has a comment noting it leaves the progress bar on. I will add the missing progress-bar call there and drop that comment.

Some resource handling fails in the same paths. ZipOtherFile and the SimScope update open a Package and close it only on the success path, so an exception leaves the zip handle open and can block a later delete or retry. I will use using declarations and keep the explicit Close, since disposing after closing does no harm. The FileStreams that write SimScope.xml and Dev.xml in the serializer code elsewhere get the same treatment. The SimScope update also reads each part with a single Stream.Read and assumes it fills the buffer. It may return fewer bytes, so I will loop until the buffer is full or Read returns zero.

Three edge cases matter. The restore condition is evaluated twice, once per file, so each file is handled on its own. A failed selection save still restores as before. The using declarations put the dispose at the end of the enclosing scope, which covers both the early-return and the throwing paths.

Tests should cover three cases. A refused scenario on a USB device, with Sel.xml and Sel.bck holding different text, should leave Sel.xml unchanged after the "Scenario name is empty" and "Operation Failed." messages. Unplugging a USB device while its save waits, and saving to an unlisted WiFi device, should each leave the selection group box and toolbar enabled and the progress bar hidden.